With a clone on the level, the loss must play exactly once when both figures end up stuck, whichever gets stuck first. Today it only works when the clone is stuck first. Touch handling also keeps stale state: after a double-tap recentres the camera, or after swapping control to the other figure, the next drag can be misread. The hero can also still react to input while a restart is pending, before the grid is destroyed.

In the clone branch of the stuck check, the hero only looks at the clone's state while its own `stuck` is false. If the hero gets stuck first, `stuck` is already true. When the clone later gets stuck, that check never runs, so the loss never plays. I could drop the `stuck` guard altogether, but the check probably runs repeatedly, and the loss would then fire again and again. So I am gating it on the hero's `CharacterAnimation.lost` instead. That guard still lets the hero notice the clone in either order, and it stops once the loss has started. I still need to confirm that `lost` is set by whatever plays the loss and not cleared too early. `RestartLevel` resets it to false, but it also sets `stuck`.

The pan-mode double-tap recentres the camera and zeroes `resetTimer`, but it leaves `began` true. The later-tap branch in the clone script already resets `began` there. The swap routines set `inMenus` but also leave `began` set, so input from before the swap can carry over. I am clearing `began` in both places, in both scripts, so they stay in step.

`RestartLevel` stops the hero and marks it stuck, but the hero can still accept input during the 0.2 s before the reload. I am also setting `inMenus` there.

Tests should cover both orders of getting stuck and check that "sound Lose" is printed exactly once. They should also cover a drag followed by a double-tap leaving the hero on the target tile, and check that no script error appears after a normal completion.